The authenticated cipher context class names its buffers in a way that contradicts how they are used. The array it calls the "key", which is sent to native code and read back afterwards, is really the authentication tag: the GCM transform stores what comes back as its Tag. The scratch area it calls the "tag buffer" is a MAC context that native code fills during the operation. Anyone reading the class or the transform gets the wrong idea of what each buffer holds. I want the names, docs and comments to describe the real contents, with behaviour and the native layout left as they are.

Today the context takes a nonce, a byte array named `key`, an `int tagLength` and optional additional data. It checks that the nonce is null or exactly 12 bytes, that the length is not negative, and that the key is not null or empty. On serialization it pins each buffer and fills a `NativeCipherParams`: the "key" goes into the `Key`/`KeyLength` fields, and a zeroed array of `tagLength` bytes goes into `TagBuffer`/`TagBufferLength`. Flags are 1 only while the operation is unfinished and the length is positive. `ReadOutput` copies `KeyLength` bytes back from `native.Key`, and the GCM transform's `CaptureTag` assigns that result to `Tag` when encrypting.

That read-back is where the names stop making sense. Nothing reads a key back out of a cipher call. The bytes written into that slot on encryption are the authentication tag, so the "key" array is really the tag. That also means the region the code calls the "tag buffer" is not the tag. It is a scratch region whose length the caller picks and which native code fills while the operation is still running, which is what a MAC context is. A maintainer who trusts the current names will misread both the constructor and `ReadOutput`.

So this is a rename. I am renaming the field, property and parameter `key` to `tag`. `tagLength`/`TagLength` becomes `macContextLength`/`MacContextLength`, and the handles, allocators, pointer and length helpers, and `UsesTagBuffer` get matching names. `ReadOutput` becomes `ReadTag`, and `CopyKey` becomes `CopyTag`. The XML docs, exception docs and inline comments are rewritten to match. The class summary changes too, so it lists nonce, tag, additional data and MAC context.

I am deliberately leaving the `DsaStructures.NativeCipherParams` field names (`Key`, `KeyLength`, `TagBuffer`, `TagBufferLength`) as they are. That struct describes a native layout, and renaming its members would spread into a structure that is probably shared with other callers. It would also add risk for a change that is meant to be cosmetic. The mapping from the new names to those fields lives in `serializeStruct` and `CopyTag`, so the mismatch stays visible in one place. The `StringLookup` message ids for the exceptions also stay the same. I am not guessing at or rewriting their text, although whether those messages still mention a "key" probably needs a look.

Behaviour must not move. The order of the constructor checks, the zero-filled nonce when null is passed, the empty additional data default, the memoized struct builders, and the rule that `finished` suppresses the MAC context (flags 0, null pointer, zero length) all stay exactly as they are. The length must still be set before any serialization, because `UsesMacContext` reads it. Dispose still releases the tag handle before the MAC context handle, which is the same order as before because those were the key and tag handles. The only caller outside this file that is affected is the GCM transform, which has to call `ReadTag`. Any other users of `ReadOutput`, `Key` or `TagLength` still need to be found and updated, because they will no longer compile.

A test should show that the rename did not change behaviour. Build a context with a 12-byte nonce, a non-empty tag and a positive MAC context length. Check that the serialized structure carries the tag in `Key`/`KeyLength`, a zeroed MAC context of that length in `TagBuffer`, and flags 1. Check that finishing first gives flags 0 and no MAC context. Check that `ReadTag` returns an empty array when no native structure was created and otherwise returns the tag bytes. Check that a null or empty tag, a negative length, and a nonce of the wrong size all still throw. An end-to-end GCM encrypt should still produce the same tag as before.